When a Connecter is given a new TcpClient while an earlier connect attempt is still pending, the late callback from the old attempt can mark the connection as finished. Update then fires connect events for the wrong client. Stale attempts should be ignored, and the completion flag should be handled reliably across threads.

Right now the flag `_conectOver` is a plain bool. The connect callback thread sets it inside `lock (this)`, and Update reads it on the main thread. The setup path that swaps in a new client assigns `TcpClient` and resets `_conectOver = false` without any lock. If the old client's callback runs after that swap, it still sets `_conectOver = true`. Update then treats the new, not-yet-connected client as done. There is also no guarantee the main thread sees the write promptly, because the field is not volatile.

I'll make `_conectOver` volatile. I'll do the client swap and the flag reset under the same lock the callback uses. In the callback, I'll set the flag only when the callback's `tcpClient` is still the current `TcpClient`. Checking identity inside the lock is simpler than adding a generation counter or cancelling the old callback, and it closes the race between reset and set.

`_connectState` and `_disposed` are still assigned outside the lock. They probably deserve a look later. A test should pin down that when a new client is assigned, a completion callback from the previous client leaves `_conectOver` false.